Across the screens that save and restore the navigation-link flag around a save on tab change or exit, the local that holds the saved value is named blnWasNaviLinkClicked. The wanted name is blnNaviLinkClicked, the same in every screen, so the shared pattern reads consistently and is easy to search for. Behaviour must not change.

Today each of these handlers copies BraneNo.gblnIsNaviLinkClicked into a local, clears the global, runs the save, and writes the local back. The comment here says why: the save should run with the flag off, while the later warning check still sees a navigation exit. The save step is not the same everywhere. This file calls VerifyAndSaveCustomerInfo, some screens call Savedata behind a blnErrFlag check, and one calls XMLConnect.manageSessionHistory. The only thing I want to touch is the local's name, which becomes blnNaviLinkClicked. I considered pulling the save-and-restore into a shared helper, but the differing save calls would make that a larger change than a rename warrants.

The renamed local must be used both where the flag is captured and where it is written back. If one site keeps the old name, the build fails, which is better than a silent mistake. I'll go through every screen that has this pattern, including the VB-style Dispose block that uses non-short-circuit operators, and leave the surrounding logic untouched. Nothing here needs a new test. A build, plus a check that navigating away after a save still raises the warning, is enough.